Two bugs in level and online setup. Levels whose spawn list has empty slots never end in a win: the alive-enemy count includes those empty slots, so it can't reach zero after every real enemy is shot. Separately, the random online location never picks the highest unlocked location, and with only one unlocked the result is always the first. Both should behave as a player expects.

Right now `enemysAlive` is set from `LevelInfo.enemyPos.Count`. That counts every slot in the list, including null slots that `LevelInfo` skips when spawning, so the counter starts higher than the number of enemies actually placed. I'll count only non-null entries with `FindAll(pos => pos != null).Count`. That matches what `LevelInfo` spawns and needs no change to `LevelInfo` itself. The test controller that loads levels the same way has the same miscount, so it gets the same fix.

The online location code calls `Random.Range(0, maxLoc)` with ints, and the upper bound is exclusive, so `maxLoc` itself can never be chosen. Both places that pick `OnlineLocation` need `maxLoc + 1`. I'll fix both sites rather than just one so the two paths stay consistent, and I'll update the comment to say why the +1 is there. I should probably still check that `maxLoc` is a valid index into the location arrays, such as `bgs`, so `+1` doesn't read past the end.

Tests should cover two things. First, a level whose `enemyPos` contains a null entry should show the win screen once the real enemies die. Second, a fixed random seed should be able to pick the highest unlocked location.